GetPlayersAverage in the Tool.Player namespace is hard to follow because its local variables have throwaway names. The method sorts players into two lists, one for regular roster players and one for development players paid at or below the substitute salary. The lists are called tmpList and tmpList2, and the contract-joined player cast is called tmpp. Anyone reading or changing the splitting logic has to trace every use to work out which list is which. Please rename these locals so their purpose is clear. The method's behaviour and output must not change at all.

GetPlayersAverage builds a PlayerAverage for each SqlPlayer and computes its average. It then tries to view the player as a SqlPlayerJoin. If that cast succeeds and a SqlContract join exists, it sets salaryRatio from the annual salary divided by the average. When playersAverageByTypeOnlyDev is not null, the player lands in one of two lists. If the contract salary is at or below the type's SalarySubstitute, it goes to tmpList2, otherwise to tmpList. There is also an inner else branch, under a condition I still need to check in the full file, that sends the player to tmpList. Players with no join, no contract, or a null dev dictionary get a salaryRatio of -1.0f in some cases and always end up in tmpList through the final catch-all condition. At the end, each Player_Type from QB through P is filled from tmpList into playersAverageByType and, when requested, from tmpList2 into playersAverageByTypeOnlyDev.

Nothing is wrong with the logic. The trouble is readability. "tmpList2" says nothing about it holding substitute-salary development players, and "tmpp" hides that it is the join-capable view of the player. Since the two lists feed two different output dictionaries, mixing them up would be easy and costly.

I will rename the locals only: tmpList to mainList, tmpList2 to devList, and tmpp to playerJoin. These names line up with the existing comments, which already speak of "the dev list" and "the main list", and with the parameter name playersAverageByTypeOnlyDev. I am not pulling the repeated GetJoin<SqlContract>() calls into a local, and I am not restructuring the duplicated main-list additions. Those changes would touch control flow, and the goal here is to keep behaviour exactly the same. The loop variable tmplayer and the sqlPlayer it is bound to are left alone, because the lines that bind them are outside the part I am touching.

The edge cases to preserve are the ones the current control flow encodes. A contracted player with a non-null dev dictionary is added exactly once, inside the contract branch, and the catch-all condition then evaluates to false. Everyone else is added to the main list by the catch-all. The salary comparison stays as less-than-or-equal against SalarySubstitute. The comment about a zero average producing an infinite or NaN ratio still applies unchanged. All of these variables are local, so no other code is affected, and I just need to catch every occurrence, including the two inside the final per-type loop.

Existing tests, if any, should pass without modification. A useful test would fix the split behaviour. It should cover a contracted player exactly at SalarySubstitute going to the dev dictionary, one above it going to the main dictionary, and a player without a contract going to the main dictionary with salaryRatio -1. It should also check that passing a null dev dictionary puts every player in playersAverageByType, sorted by descending average.